When the game is started with its start program, catching up on elapsed prompt time appears to stall for real seconds, which makes play and tests slow. A "wait" command with a non-numeric argument should be rejected like any unknown command and show the command list.

Catching up on missed time after Start should only advance game time. The suspected problem is that the start program, which runs in the time the prompt gives, blocks on real time while it catches up. I need to look at how CatchUp drives the start program and make it step game time directly instead of sleeping. I also need to check how Run parses "wait". A bad number should not throw or wait for some default time. It should fall through to the same reply an unknown command gets, which begins with "commands:".

The test builds a Game with the start program enabled (the true argument) and calls Start. It then times CatchUp(3) with a Stopwatch and asserts that it takes under 2 seconds, which is loose enough not to be flaky. Last, it asserts that "wait abc" returns the commands text. Any other code that relies on a real wait probably needs a check too.